The ForgeSchemaClosure proxy calls its native helpers through opaque three-letter names (jur, llb, khf). A reader cannot tell which call builds the closure, which destroys it and which hands it to the discarded-objects hospice. The task is to give these entry points descriptive names, matching the naming already used for neighbouring proxies, so that the ownership and cleanup paths can be read and reviewed.

Today the constructor gets its native pointer from Module1.jur, which receives every argument at once. Dispose has two release paths, the disposing branch and the pending-work branch, and both run llb and then delete with 48 bytes. When a thread-local state is present, the pointer goes to khf together with the hospice instead. The behaviour works, but the names give no hint of role. The neighbouring ParameterDownloadOptions and ParameterSelectionResult proxies are moving to Create/Destruct/Discard names for the same three kinds of call. I plan to use CreateForgeSchemaClosure, DestructForgeSchemaClosure and DiscardForgeSchemaClosure to keep the pattern consistent, rather than inventing a separate scheme.

This is a rename only. The argument order, the GC.KeepAlive call, the 48-byte size passed to delete, and the order of the branches must all stay exactly as they are. The declarations in Module1 have to be renamed as well. I still need to search for any other callers of jur, llb or khf so that none keeps the old name. Any overloads also need checking so that none collides with an existing name. A build that links cleanly is the main check. A dispose/finalize test should confirm that the closure is still destroyed exactly once on each path.